The test helpers are duplicated. This test file has its own private helper that watches for a message box and clicks "Yes", and the jobs tests already have an equivalent helper that clicks any named button. Elsewhere, the calibration test repeats the ODBC tests' connect sequence step by step. There should be one copy of each helper, so that fixes and timing tweaks only have to be made in one place.

In this file, AnswerYes starts a 50 ms WinForms Timer. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm", walks that form's control tree, and calls PerformClick on the button whose text is "Yes". Ind130310JobsTests already has Answer(string sButton), which starts a Timer with the same 50 ms interval and takes the button text as a parameter. AnswerYes is probably just a fixed-"Yes" copy of it, so I'll delete it. The resetchangelog test will call Ind130310JobsTests.Answer("Yes") and keep the comment about the user answering the Yes/No question. Answer is private today, so it has to become internal. Once AnswerYes is gone, nothing here uses System.Linq, so that using goes too.

The same cleanup applies to connecting. Ind310OdbcTests.Connect is private, and the cal-test case repeats its body: New310, Terminal310, LoginAs("SECRET"), TerminalConnected, AfterTerminalConnect. I'll make Connect internal and call it there. Making a private method internal is the smallest change that doesn't require moving it into a new shared class. The existing tests are the check: resetchangelog must still get its Yes click and send nothing.